The runtime settings built at load time label the loaded tag mapping vaguely as a "source configuration", and their construction arguments follow different naming from the members that placement code reads, such as the mapping index. Settings should be built with names matching what they expose and should make clear that this value is the saved tag mapping.

Today both the empty-settings path and the load path build RuntimeGalvotoSettings with the named arguments mappingIndex, triggerRules and sourceConfiguration. The load path fills the index and configuration from TagMappingLoadResult.Loaded, leaves them null otherwise, and sets TagMappingFailure from the Unavailable case. The empty path passes nulls with the shared TriggerRules. Placement code reads config.MappingIndex, so the exposed members are PascalCase. The settings type is probably being reshaped so its parameters match its members, and "sourceConfiguration" becomes SavedTagMapping, which says what it holds: the mapping as loaded from storage.

I only rename the named arguments at both call sites. What each argument receives stays the same, and so do the initializer assignments. Other callers that construct RuntimeGalvotoSettings, including tests, probably need the same renames, and readers of the old configuration property need a look. A test should confirm that a loaded mapping still fills MappingIndex and SavedTagMapping, and that an unavailable one leaves both null and records the failure.